Enemies 1304 and 1303 play the wrong animations when hit. Being blown away or doing a recovery roll shows down animations, and going down shows blow-away animations. Each state should play its own animation so hit reactions look and read correctly.

The animation table in EnemyAct_1304 is a plain positional array, so each entry is picked by the index of an action state. After eDamage, it lists the four down entries (eDownSt, eDownLp, eDownEd, and an uncommented eDownDead) before the six blow entries (eBlowUp through eBlow2Ed). The state order this table is indexed by most likely has the blow states before the down states. That would shift every lookup in this stretch: blow states land on down clips, and down states land on blow clips. The fix that disturbs the least is to move the four down entries so they sit after eBlow2Ed. Nothing is added or removed, and eDead stays mapped to eRepairLp at the end. Reordering the state enum instead would probably affect every other enemy that shares it, so I'll still check how it is declared.

EnemyAct_1303 has the same table with the same fault, so it needs the identical fix. Other enemy classes may copy this layout too and are worth a look. A test should look up each blow and down state and check that the animation it gets matches the comment beside it. It should also check that the table length still equals the number of states.